Several tests repeat the same UI steps. One sequence selects plan-of-accounts rows, sets the settlement checkboxes (including the analytics one) and clicks the settlement button with an answer. Another selects a journal, fills in a new symbol and name, and clicks both rename buttons. These copies make the tests long and easy to let drift apart. Each sequence should be written once in the shared test helpers and reused, so every test states its intent in one line.

The export and correction tests each do these flows by hand. For settlement accounts they call Zaznacz on DGV_PlanKont by "Numer_konta", use Na_UI to set CheckBox_Rozrachunkowe and CheckBox_Rozrachunkowe_Analityki, then call Kliknij on Button_Rozrachunkowe with the expected dialog answer. For journals they select a row in DGV_Dzienniki by "Symbol_dziennika", set the symbol and name text boxes, and click Button_Dzienniki_Symbol and then Button_Dzienniki_Nazwa, each with its own answer. The shared module already holds helpers like Ustaw_Slownik that wrap Kliknij, so I'll put two more beside them there: Ustaw_Rozrachunkowe(flag, answer, accounts…) and Zmien_Dziennik(journal, symbol, name, symbol answer, name answer). The answers stay as parameters because the tests use "Tak" and "Nie" differently. The account list is a ParamArray so more than one row can be selected.

One behavioural detail matters. The old clear-the-flag step in the correction test only unticked CheckBox_Rozrachunkowe and clicked, relying on the earlier selection and the analytics tick. The helper always reselects the accounts and ticks the analytics box, which I think leaves the state the same, but the 202-BETA assertions should confirm that clearing still reaches the analytic. The existing assertions on Rozrachunkowe values, the renamed journal rows and the OpisDziennika header are the check: they must pass unchanged after the call sites are swapped.